Searching the stored medicines while the storage index is being rebuilt in the background can return incomplete or empty results, or break outright. A search should always see either the whole old index or the whole new one, so a user typing during a rebuild still finds their medicines.

The rebuild of the storage name index runs on a worker thread through ThreadTask, and createNameIndex starts by clearing this.words and then refills it. Meanwhile GetVariants runs on the main thread and reads the same collections. Nothing orders the two, so a search can land between the clear and the refill and miss stored items. Worse, it can iterate a dictionary or list that is being mutated and fail. The simplest fix that keeps the existing structure is to make both methods take turns on the instance. Marking createNameIndex and GetVariants with MethodImplOptions.Synchronized does that without restructuring the build into a build-then-swap.

The cost is that a search can wait for a rebuild to finish. The storage is small, so I accept that. The drug-name spell checker has the same shape and needs the same treatment. A test should store one item, start rebuilds repeatedly through the private createNameIndex, and assert that "нуроф" and "нурофен" both return it on every loop until each build is done.